The connectivity check always probes one hard-coded address, so deployments that cannot reach it, or that want their own endpoint, report no internet even when online. The probe address should come from app configuration under App:ConnectivityCheckUrl, and changes to it should apply to later probes without rebuilding the app.

Right now ConnectivityService keeps the probe address in a const string, internetConnectionUrl, baked into the class. Every check builds its request from that constant. I want the value to come from the App:ConnectivityCheckUrl setting instead, so I inject IOptions<AppOptions> through the constructor and turn internetConnectionUrl into a property that reads appOptions.Value.ConnectivityCheckUrl. Keeping the same name means the call sites that use it stay unchanged. Even though it is a property and not a field set once in the constructor, IOptions caches its Value after the first access, so the value is not re-read on each probe.

AppOptions probably needs a ConnectivityCheckUrl property with a sensible default, and the options binding and DI registration need a look so the constructor can resolve. Every place that builds ConnectivityService by hand, such as tests or fakes, needs the extra argument. An empty or malformed URL would make each probe fail, so validating the option is worth considering. A test should build the service with a stub IOptions returning a custom URL and check that the HTTP request goes to that URL.